Enemy shots fired from the shared "AttacksPool" pool need proper behaviour. Each shot should move forward, fall down the screen, drift sideways when wavering is on, play its sound, and return to the pool once its life runs out. All of this has to happen every time the pool hands the shot out again, not just the first time, or recycled shots go silent and never expire.

No enemy-shot behaviour exists yet, so I am writing an Enemy_Attack graph. The tricky part is pooling. Start runs only once, on the first spawn. When the pool reuses an instance it only re-enables it. If I put the sound and life timer in Start, a recycled shot would skip both. So the per-spawn work (spawning SoundPrefab when SoundEffects is set, and arming the Life delay when ExpireByLife is set) goes into a handler on the uScript_Enable OnEnabled event. Start calls that handler directly for the first spawn. Update steps the waver gate and polls the life delay, and despawns the shot into AttacksPool when the delay fires. OnDestroy unhooks every event it hooked, so a destroyed shot leaves no stale handlers behind.

The test needs to pin down three things. First, movement: after three frames of 0.02 s the shot is at an exact position, which fixes forward speed, drop speed and a fixed waver (MinWaver equals MaxWaver). Second, expiry: with Life 0.1 the shot is back in the pool after ten more frames, and the next Spawn returns the very same Transform. Third, reuse: after the second life, the host log shows exactly two "Spawn Sound(Clone) from AttacksPool" lines and two "Despawn Shot(Clone) into AttacksPool" lines. Two of each proves that re-enabling repeats both the sound and the expiry.